The public BlendColor method names its tuning parameters threshold, mixRatio and sensitivity. These names don't say what the values do, so callers passing positional or named arguments easily confuse them. Rename them so each name states its real role in the blend: an amplify threshold, an amplify coefficient, and a blend remainder. Behaviour must not change, and call sites should read clearly.

BlendColor walks every StyleGroup in themeStorage.Registrations. For each property setting group it visits the group's own PropertySettings and the Settings of every referenced StyleRepository. Each setting goes to BlendColorCore along with the colours and three numeric knobs. The public names threshold, mixRatio and sensitivity don't match how BlendColorCore uses the values. The float passed as mixRatio probably acts as a coefficient that amplifies colour differences above the int threshold, not as a mix ratio. The double called sensitivity probably controls how much of the original colour remains. I'll rename them to colorAmplifyThreshold, colorAmplifyCoefficient and blendRemainder and keep the types and positions as they are, so positional callers still compile and behave the same.

Both inner calls to BlendColorCore must pass the new names in the same argument order as before: destination, coefficient, source, threshold, remainder, background. Swapping two of them would still compile wherever the types line up, so I need to check this carefully. Named-argument callers in other files will break and probably need updating, and BlendColorCore's own parameter names are worth a look for consistency. Any test should confirm that blended output is identical before and after the rename.